The code is full of redundant casts, such as `(x as IElement)` on `list.AsIObjectList` and `as RenderedTupleProperty` on `GetProperty` results. These clutter the code and hide the real types. Remove them without changing behaviour, so the code is easier to read and maintain.

In this binding-list wrapper, `NotifyOnIdle` subscribes through `(this.list.AsIObjectList as IElement)`, and `AllowNew`/`AllowRemove` read `ReadOnly` through the same cast. If the compiler accepts the plain member access, `SubscribeToValue` and `ReadOnly` are reachable on `AsIObjectList` itself, probably because its type inherits from `IElement`. If so, the `as` cast is a no-op upcast that can never yield null, and dropping it changes no behaviour. The same holds for the matching casts elsewhere: `IElement` on `ObjectInstance`, `UIElement` on grid controls, `RenderedTupleProperty` on `GetProperty`, and `AbstractColumn` on the `Columns` indexer.

I'm removing the casts rather than keeping them "for safety". A redundant `as` suggests that null is possible and invites pointless null checks. The main risk is a cast that actually selects a different overload or an explicit interface member. I should confirm with the compiler that each removal still binds to the same member. Existing binding-list tests for `AllowNew`/`AllowRemove` on read-only and writable lists should still pass unchanged.